Code that checks whether a cell or formula value "is a number" only has a text check today. Values that are already boxed numbers (double, int, decimal and the rest) need a way to be recognised too, so that callers treat numeric values and numeric-literal text alike without first converting to string.

Right now the class has a(string), which tells whether a text is a number literal in invariant notation, the way formulas store them. Callers that hold an object, for example a cell value, have to work out on their own whether it is numeric. A boxed double or int isn't a string, so they need their own type checks or a round trip through formatting. I'll add an overload a(object) that switches on the runtime type. A string goes to a(string). All the built-in numeric primitives return true: double, float, decimal, and the signed and unsigned integer types. Anything else returns false.

A pattern switch is clearer than Convert-based probing. Probing would also accept bool or char, and I don't want those to count. Null goes to default and returns false. Existing calls with string arguments still bind to a(string), so call sites need no change. Tests should cover each numeric type, numeric and non-numeric strings, null, and a bool.